Logging in to Kantech controllers with versions earlier than 7.3 fails when the password contains characters such as &, +, # or spaces, because the password is put into the login query string as raw text. The password should reach the server intact. Separately, deleting a card by id sends a literal "{id}" placeholder in the URL instead of the card's id, so no delete ever hits the right card.

For versions before 7, for 7.1.1 and older, and for 7 versions older than 7.3.0, the login URL is built with String.Format, putting baseParam.Password directly after "password=". A password with & cuts the query, + turns into a space, # starts a fragment, and % sequences get decoded. The fix is to wrap the password in HttpUtility.UrlEncode in all three branches. I leave baseParam.Login.ToLower() as it is and don't touch the newer-version branch in the else, since it builds the request differently and I would need to check it before changing it. I also need to make sure System.Web, or wherever HttpUtility lives for this target, is referenced and imported, and I need to check whether anything else already encodes the password, so it doesn't get encoded twice.

In GetDeleteCardByIdContentContent, the second format argument is the literal string "{id}" and elementId is never used. Passing elementId.ToString() fixes that. Tests should check that a password like "a&b+c d" appears encoded in each pre-7.3 login URL, and that deleting by id 42 gives ".../Cards/42?sdKey=...".